The gait code that finds heel-strikes and toe-offs and builds the pelvis orientation is still written against an older document model. It builds its own document object, adds sensors to it as a flat list, asks for synchronized variables, and reads the master recording frequency, master data and time variables. None of that fits the document the rest of the application now uses, where a document holds a list of wireless sensors and named variables. The gait analysis should run on such a document and give the right contact times for the requested side.

At present the gait class treats the document as a flat, indexable collection. It pulls sensors out with `_doc[2]` and `_doc[_doc.Count - 1]`. It looks variables up with `_doc[name]`. It builds the foot-insole identifiers from `_doc[0]?.Description` and `_doc[1]?.Description`. Timing comes from `_doc.MasterRecordingFreq` and `_doc.MasterData.Last().TimestampO`, and from `Data[0]` and `Data[1]` of the time and measure-time variables. For the acceleration helpers it creates a throwaway `Document`, calls `AddRange` with the sensors and then `GetSynchronizedVariable` with a filter cut-off. None of these exist on `CDocument`. That type exposes `WirelessSensors`, a `Variables` collection and `GetVariableByNameEx(varName, sensor, useCaches)`, and that is the reason for the work.

I'm moving each access onto the document's real shape rather than writing an adapter that mimics the old indexer. An adapter would hide whether a number means a sensor index or a variable. Sensors now come from `_doc.WirelessSensors[i]`, and the insole identifiers use the sensor's `Name`. Variables come from `GetVariableByNameEx`. The helper documents become a new `CDocument` with the sensors added to `WirelessSensors`. The cached pelvis orientation is cloned with `Copy()` instead of `CloneObj()`, and it still falls through to null when the lookup returns null.

Time is the subtle part. There is no master time variable any more, so I read the time axis of the first sensor's `GyroscopeData` through `XValue`. The normalisation guard becomes `XValue(0) > 0`. The sample period in milliseconds becomes the difference between `XValue(1)` and `XValue(0)`, times 1000. That factor assumes the axis is in seconds, which matches how the contact code elsewhere works in seconds. The sample time for the event list comes from `WirelessSensors.FrequencyMax`, and the event offset is scaled by `WirelessSensors.DurationStored` instead of the last master timestamp. `TimeNs` is a long, so the float sample time is cast explicitly, which drops any fraction.

Edge cases follow from this. The guard and the sample period index the first sensor and its first two gyroscope samples. A document with no sensors, or with fewer than two gyroscope samples, fails there, and I have not added a check. `GetVariableByNameEx` returns null for a missing name. The casts to `CWlInertialVar` then hold null, and downstream code has to cope with that. The earlier "identifiers do not exist" branch is the place meant to create the variables first. The old synchronized lookup took a `filterCutOff`. The new lookup has no such parameter, so those accelerations come back unfiltered in these helpers. Whether filtering belongs somewhere else still needs a look.

Other code has to move with this. The document interface gains the extended `GetVariableByNameEx` and a `CalculateAccelerationOrientationVariables` that creates the Euler-angle and inertial-measurement variables per sensor, named "name(sensor)". That is the same form the identifier strings here build. The sensor needs `RotateIMUData` for axis reordering. The names in `CsGlobals` must match those used to create the variables.

A test should build a `CDocument` from synthetic walking sensors: a left foot, a right foot offset by half a cycle, and a pelvis. It should construct the gait object for the right side and ask for heel-strikes and toe-offs. It should check that the contact start and end times come out at the expected rounded values and that every contact carries `Side.Right`. That checks that sensors, variables and the time axis are all read from the new document model.